The database tool's action, schema and database-type names are all in shouting capitals, unlike the rest of our .NET code. Some names also don't match what they refer to: the statistics schema is really SGStatistics (its version file is SGSTATISTICS_DB.VER), and the Postgres type doesn't match the usual "postgresql" URI scheme. I want these names in normal .NET casing, with the statistics schema named SGStatistics and the database type named PostgreSQL. The command line should then accept "sgstatistics" as a schema and "postgresql://" as a target or source scheme, in any letter case.

The command-line entry point splits the DB action input on ':' and parses the parts with Enum.TryParse, ignoring case. The first part becomes a DBAction and the optional second part a DBSchema. It parses the scheme of each connection URI into a DBType the same way. It then branches on Create, Drop, Upgrade and Migrate. For the All schema it runs Catalog, Messages and the statistics schema in turn, printing each member's name as it goes. Every one of those comparisons, defaults and progress lines names enum members directly. Once the enum definitions are renamed in their own files, this file will not compile until each reference follows.

I am renaming members, not adding aliases or a parsing table. All parsing here goes through Enum.TryParse on the member name. Renaming the members therefore changes the accepted user input directly, and that is the outcome wanted. Case-insensitive parsing means "ALL", "create" or "Catalog" still resolve exactly as before. Only two inputs really change. The statistics schema is now spelled "sgstatistics", and the database scheme is now "postgresql". The old "statistics" and "postgres" spellings stop parsing and hit the unknown-schema and unknown-DB messages. That is a visible change for existing scripts, so the help text, resources and release notes need to say so.

Numeric input is an edge case. The comment notes that Enum.TryParse accepts numeric strings, so "1" maps to whichever member has that value. The rename keeps that behaviour only if the underlying values stay the same. I still need to check that the enum definitions keep their explicit or implicit ordering. Another visible change is the progress output. Lines like the dropping, creating, upgrading and migrating messages interpolate the enum value, so they will now print "Catalog", "Messages" and "SGStatistics" instead of all caps. The MissingSourceDBParam message will print "Migrate" the same way. I accept that, but anything that scrapes this output would notice.

The rest of the logic should not change. GetTargetDBVersion still returns null for All and takes an explicit version input first. With an SGS folder it still reads CATALOG, MESSAGES_DB.VER and SGSTATISTICS_DB.VER from the folder or its bin subfolder, now keyed on the renamed members. The migrate-all path still migrates the catalog with false and no version, and messages and statistics with true plus a target version. RunScript still rejects All and unknown schemas with Environment.Exit(1). The ModifySGS guard still covers Create, Upgrade and Migrate. The version-with-All check still refuses an explicit version when the schema is All.

Outside this file, DBObject.BuildDBObject, DBToolManager and any switch on DBType or DBSchema need the same renames. The resource strings for usage help probably list the accepted names and need updating too. Any tests or sample command lines that use "postgres://" or "statistics" must be changed. I should also check whether the UriDBObject scheme handling assumes a particular spelling anywhere.

Tests should check the parsing contract. "create:all", "CREATE:ALL" and "Create:All" all parse to Create and All. "drop:sgstatistics" parses to SGStatistics. "postgresql://…" and "PostgreSQL://…" parse to PostgreSQL. "postgres://…" and "upgrade:statistics" now produce the unknown-DB and unknown-schema messages with exit code 1. A test of GetTargetDBVersion with an SGS folder should confirm that SGStatistics still reads SGSTATISTICS_DB.VER, falling back to the bin subfolder.